When the ECF API server is unreachable, calls that send a JSON body (for example MarcarEscrito, a POST) fail with a raw network exception. Calls without a body, like Info, report a clean ApiException with status 0 and a "Sin conexión" message. Body-sending calls should fail the same way, so callers can handle both alike.

In Send, the request body is serialized and written through req.GetRequestStream() before the try block is entered. The try, and the handling after it, is probably where connection failures become an ApiException with Status 0 and the "Sin conexión con …" message. For a request with a body, the connection is actually opened inside GetRequestStream. So an unreachable host throws a WebException there, outside the try, and it reaches the caller unwrapped. GET-style calls never get that far, which is why Info behaves correctly today.

The simplest fix is to move the whole body-writing block inside the existing try. That way every network step goes through the same handling. I prefer this to adding a second catch just around the stream write, which would duplicate the mapping logic. Nothing else about serialization, ContentType or ContentLength changes. The test should extend the existing unreachable-host case with a POST call, such as MarcarEscrito("Invoice", "1", "E310000000001"), and assert an ApiException with Status 0.